When a filter screen has more than one long multi-choice list, picking a value in one list also affects the others. When the filter is applied, every list reports the same display text and URI, namely whichever was set last. Each list should keep and submit its own selection, with "不限" for a list that has none, so the filters sent match what the user sees.

Right now the long lists share two page-level fields, longlistDispContent and longlistContent. When each list's TextBlock is built from stored data, both fields get overwritten with that list's display text and URI, so only the last list's values survive. When the filter is collected, every TextBlock branch checks longlistContent and passes longlistDispContent and longlistContent to FilterDataHandle.SetDispText and SetURI. As a result, every list gets the same value. Redraw writes longlistDispContent only into the last-tapped TextBlock, FilterPickLonglistByMain.multiCombox.textBlock. The text on screen therefore differs per list, but the submitted value does not.

The fix is to keep each list's state on its own TextBlock. The text already lives there, so I put the URI in the TextBlock's Tag. When building from data I set item.Tag instead of touching the shared fields. In Redraw I write longlistContent into tb.Tag alongside tb.Text. When collecting, I read item.Text and item.Tag as a string, and fall back to "不限" when the Tag is empty. Keeping a dictionary keyed by list would also work, but Tag needs no extra lookup and moves with the control. The shared fields stay as the hand-off from the picker. Because initialization no longer fills longlistDispContent, Redraw only overwrites a TextBlock after a real pick. Whatever sets longlistContent from the picker still needs a look to confirm it is set before Redraw runs. A test should use two long lists with different picks, plus one untouched list, and check that each submits its own URI and text, and that the untouched one submits "不限".